Every caller of the Slice extension has to pass a chunk size, even though batching ids a thousand at a time is the usual need. I want callers to be able to omit the size and get chunks of 1000. Callers that pass a size should behave exactly as before.

Slice currently takes a required chunkSize. It is an iterator, so its checks for a null source or a bad chunk size only run on the first MoveNext, not at the call. New query code splits id lists into groups of 1000, and 1000 seems to be the common batch size. Giving chunkSize a default of 1000 in the signature lets callers omit it, and callers that pass a value are untouched. I'll also update the parameter doc to mention the default.

I'm using a default parameter value rather than an overload because it keeps one method and one place for the validation. Adding an overload could also risk ambiguity with other Slice extensions, and that still needs a check. A default does not move the deferred validation, so a null source still throws on enumeration, not at the call. Tests should show that omitting the size gives chunks of 1000, with the last chunk holding the remainder. They should also show that an explicit size still works.